The combo evaluate UI in battle loads its animation list through the resource loader using the old per-type first argument, `aeResourceType.ANIMATION_LIST`. The loader now takes a tag instead of a resource type. This call should be moved to the tag form so it matches the rest of the codebase and keeps loading "AnimList/Battle/UI/ComboEvaluateList".

Right now AppBattleComboEvaluateComponent loops over COMBO_MARK. For each mark it prepares an ae2DAnimationSystem and loads the ae2DAnimationListScriptable at "AnimList/Battle/UI/ComboEvaluateList", passing aeResourceType.ANIMATION_LIST as the first argument. Then it sets the speed type. Other call sites are moving away from per-kind selectors, such as aeResource.TYPE.UI, eBundleType.UI and eResourceResidentTable.eRresource_NGUI, to an integer tag, (int)aeResource.eTag.None. So this call probably has to follow to keep compiling against the new Load signature.

I'll use the same explicit (int)aeResource.eTag.None cast the sibling files use, so there is one pattern and no overload ambiguity. The path, the generic type and the rest of the loop stay as they are. The list is still loaded once per mark inside the loop; I'm not touching that here. I still need to check that a None tag resolves animation-list assets the way ANIMATION_LIST did. A test should confirm that each combo mark gets a non-null animation list and plays as before.